A local variable in the GroinBar view model's test-type refresh handling is misspelled as previousSelectedTesTtype. The same typo, along with a few other misspelled locals, exists elsewhere in the codebase. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

When the refresh finishes, the handler saves the current SelectedTestType.Value in a local and clears the selection. If the saved value was non-null, it re-selects the matching entry from AvailableTestTypes, matching on both Id and TestPositionId. The local is named previousSelectedTesTtype, with a misplaced capital. It works, but it looks sloppy and a search for "previousSelectedTestType" misses it. The fix is a straight rename to previousSelectedTestType at every use in the block: the declaration, the null check and both comparisons inside the FirstOrDefault lambda.

The local is scoped to this block, so nothing outside it refers to the name and no other code in this file needs to change. I'll fix the same typo in the NordBord view model, plus the foce and leftIsEnableadCount/rightIsEnableadCount locals elsewhere, so the cleanup is consistent. I'll leave the logic alone, including the NordBord version that matches on Id only. Since this is purely a rename, no new test is needed. Existing behaviour, where the selection is restored after a refresh, should stay the same and only needs to compile.